Three helpers in pure.utils.memory, DestroyImmediate, SetLayRecruisive and InstanceIdToObject, can only be called as plain static calls. Callers want to write obj.DestroyImmediate(), transform.SetLayRecruisive(layer) and id.InstanceIdToObject<T>(), so the calls read naturally at the use site. Existing static calls must keep working.

Today these are ordinary static methods that take a UnityEngine.Object, a Transform plus a layer, and an instance id as their first argument. I will mark that first parameter with this, so each one also works as an extension method. The behaviour stays the same and existing fully qualified static calls still compile. Extension methods need a non-generic, non-nested static class. I still need to check that the containing class qualifies.

Extension calls can be made on a null receiver. DestroyImmediate already returns early on obj == null || !obj, and SetLayRecruisive returns early on !t, so a destroyed or null receiver stays harmless. Inside a MonoBehaviour, an unqualified DestroyImmediate(x) still binds to Unity's inherited static Object.DestroyImmediate and not to this helper. Only obj.DestroyImmediate() or a class-qualified static call reaches the deferred version. An extension on int shows up on every int in files that import the namespace. I accept that for a generic lookup. Tests should cover that the extension form compiles and matches the static form, and that a null or destroyed receiver does not throw.